Some local variables in the printer code are confusing. A redundant alias holds the decoded QR string, and a variable named `file` actually holds a directory path that gets deleted. I want these cleaned up so the code reads truthfully and stays easy to maintain. Behaviour should not change.

In the QR handling, the decoded text in `decoderString` is copied into a local `code`. Only that copy is then checked with `string.IsNullOrEmpty` and upper-cased into `qrCodeText`. The alias adds nothing, so I'll use `decoderString` directly in both places. The null/empty check and the "SKIP" test on the upper-cased text work exactly as before, since the same string reaches them. In the cleanup loop, `Directory.GetDirectories` returns folders matching the file name without its extension plus a wildcard, and each one is passed to `Directory.Delete` with recursion on. The loop variable is called `file`, which is misleading, so I'm renaming it `folder`.

Both edits are pure renames or inlines. I could also switch the loop to a foreach, but I'm keeping this to naming so the behaviour stays identical. No test needs to change. At most, an existing test should still show matching folders being removed and QR text being parsed as before.